Calculations and reports check licence modules by names a licence never carries, such as NRT24, Residential, Envelope or Performance. The key generators only write the RM and NRM modules. A customer holding every module can still find calculations locked and report pages skipped. Every check should name a module a licence can actually contain.

Right now each calculation's Unlocked getter, the report Layout guards, ValidToPrint calls, the NRT24Pres missing-module diagnostics and the startup expiry removal all use older CalcModule names. Those names never appear in what the key generators write (RM0–RM3, NRM0–NRM8), so the checks fail even for a full licence. I'm moving each check onto the matching RM/NRM module at its call site. The either-or guards keep their two-way form, for example RM2 or NRM3, and NRM1 or NRM3. I'm not adding an alias layer inside User.Unlocked, because that would leave the dead names in use. The 1001 diagnostic turns the module into text through ResourceEnumConverter, so the resource strings for the new names probably need a look.

The test should read the licence the way the program does. It parses the full module string into a CustomerBase, round-trips it through ModulesString and GetActiveModules, and adds the result to User.Calculations. Then it builds a small NR project and asserts that every calculation is unlocked, naming the calc on failure. It clears User.Calculations in a finally block so other tests are not affected.